When an added entity's unique key matches a row that already exists, the upsert reports that row's id but leaves the entity with its own fresh id. Later saves then miss the row. This happens for single and batch adds. Entities should take the existing row's id so a follow-up update changes that row.

Today the single upsert reads the id back from ExecuteScalarAsync, logs it as returnedId and marks the entity IsPersisted. It never writes that id onto entity.ID. So after an add that collides on Code, the entity keeps a Guid that no row has. A later UpdateAsync on it probably finds no row to change. The batch path has the same gap: it collects resultIds and commits, but every entity keeps its own ID. The fix is to assign returnedId to entity.ID in the single path. In the batch path I assign resultIds[i] to entityList[i].ID, but only after the transaction commits, so a rolled-back batch does not leave entities holding ids of rows that never landed.

In the tests, after a duplicate-code add I change Name, call UpdateAsync, and check three things: the ID matches the original row's ID, IsPersisted is true, and the single remaining row reads "third". For batches, I re-add a new Code "B" item on its own and assert it takes items[1].ID.